The bookmark popup test checks the row counts and what each category tab filters to. It never checks the labels shown on the tabs, and it never closes the popup. A wrong or missing tab caption would go unnoticed, and so would a close button that stopped working. The test should pin the four tab captions in their order and confirm the popup dismisses cleanly.

The test opens BookmarkPopup and counts four BookmarkItemRenderer rows in m_Grid. It taps m_Categories[1] and expects "Wheat Fields", then checks how the list reacts when DB_Bookmark updates a row. It only ever indexes the tabs by position. Nothing ties index 1 to "ALLIANCE" or the last tab to "LANDMARK", so if the localised captions or the tab order drifted, the tab taps could pass while players see wrong text. Right after the first frame, I want to read each tab's UILabel text through m_Categories and assert the exact ordered array: ALL, ALLIANCE, ENEMY, LANDMARK. Comparing the whole array catches both a wrong caption and a missing or extra tab.

At the end, after the last list assertion, I want to tap the popup's "closeBtn" child, advance a frame, and assert the popup is gone. The popup may be destroyed or only deactivated, so the check has to accept both: the Unity null check on the popup, or inactive in the hierarchy. The march speed-up test closes its popup with the same pattern, which keeps the suites consistent. No production code needs to change unless one of these new assertions fails.